Several of our UI test classes each define their own copy of the same small helpers. Each has a lookup that finds a hero in the session by id, and some have a "get this hero ready to act at a cell" routine that has been copied and then drifted slightly. For example, one version passes the map area explicitly and another does not. These copies are easy to let fall out of sync, and every new test class tends to grow yet another one. I'd like the shared test-run support to offer these once, so all test classes use the same behaviour.

Right now TurnTests has a private static Hero(string id) that does AppData.Session.HeroRefs.First(h => h.Id == id). A Goblin property builds on it by going through the Barbarian's MapAreaRef. CombatTests and PowerAndScriptTests carry the identical Hero helper. MapObjectTests has a Barbarian property with the same lookup inlined. PowerAndScriptTests and MapObjectTests each also have a Ready routine. It waits for idle, moves the hero with AlterPosition, syncs the visual position, and sets one action and five moves. It makes the hero the turn and active object, recomputes visibility, centres the map instantly and runs "wait 1". The MapObjects copy is hard-wired to the Barbarian and omits the map-area argument to AlterPosition. That is exactly the kind of drift I want gone.

The natural home is GameRun, since every test already calls GameRun.Start, NewGame, ClickCell and Run. I'll put Hero(id) and Ready(hero, x, y) there. Ready should take the hero, in the shape of the PowerAndScriptTests version, because that one is general. I could have used a common base class for the test classes instead. But the tests already lean on GameRun as a static facade, and a base class would add inheritance for two helpers. In TurnTests itself only Hero is used. I'll keep the local Goblin property but point it at GameRun.Hero, because only a couple of classes need it.

For edge cases: Hero is still First, so an unknown id throws just as it does today, and tests relying on that failure mode behave the same. The killed-leader test compares references with Assert.Same. That depends on Hero returning the live object from HeroRefs, and the shared version must keep doing that rather than copying anything. When MapObjectTests switches to the general Ready, it will pass the map area explicitly. That should be equivalent for a hero already on that area, but it's worth a glance.

Beyond the four classes, GameRun needs the new members. CombatTests also repeats a checkpoint setup for the second adventure, which probably belongs there too. No new test is needed. The existing suites, run unchanged in behaviour, should pin down that the shared helpers match the old local ones.